In a forecast run, each reservoir's cumulative production and injection (oil, total gas, produced gas, water, lift gas, injected gas, injected water) does not start from what was already produced or injected before prediction start. It only adds up what is produced during the forecast. The reservoir's cumulatives should begin at the sum of its wells' cumulatives at prediction start, so that reported reservoir totals match well history and the well totals.

At each time step, the reservoir's update routine adds the forecast rate times DaysIn to the Cumulative arrays in ResultsProfile, and records the pressure at TimeIndex - 1. Nothing ever seeds slot 0 with the reservoir's cumulatives at prediction start (CumOilAtPredStart, CumTotalGasAtPredStart and so on). Those values are the sum over the wells. By the end of the first step the wells have read their own prediction-start cumulatives, so only then can the reservoir's totals be trusted. I can't set slot 0 when the profile is created, because that is too early. Instead I set it inside the update when TimeIndex = 1.

Slot 1 has probably already been carried forward from whatever slot 0 held earlier. So writing slot 0 alone is not enough: slot 1 must move by the same difference. A small shared helper does this. It adds the new start value minus the old slot 0 to slot 1, then overwrites slot 0. It must run before this step's increment, so that slot 1 ends up as start plus first-step volume.

Condensate has no prediction-start cumulative of its own, so it is left unseeded. Variant forecasts exit early and are not affected. A test should check that after step 1, Cumulative(0) equals the prediction-start sum and Cumulative(1) equals that sum plus rate times days. It should also check that a non-zero value already in slot 0 is not counted twice.